The test suite copies the same snippet for finding a free loopback TCP port into many places, and the same goes for writing MtProxy's Settings.ini. The copies should be consolidated so each piece of logic lives in one place. That keeps the test files consistent and easier to change.

In this test, the block that starts sylatia.exe with a --debug-port finds that port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. Several other test classes repeat exactly this, either inline or as a private static FreePort. Several also repeat the creation of BRANORIA/MtProxy/Settings.ini under the config directory. I am moving both pieces into the shared Run helper class as Run.FreePort and Run.WriteMtProxySettings. Every caller, including this one, then uses those.

Here the inline block becomes a single call to Run.FreePort(). I keep the behaviour the same: the listener still closes before the port is handed to the child process, so the small race where another process grabs the port in between is still there. That matches every copy being replaced. No new test is needed. The existing tests that start sylatia with that port and connect to it already cover the helper.